A polar event marker loses its angle after being saved and loaded. After deserialization, the angle in radians is not restored from what was serialized. A second problem: if the assigned polar axis index is -1, rebinding after base processing indexes the axis list with -1. The marker should keep its angle across serialization and tolerate an index of -1.

The constructor turns the degree argument into radians and keeps only that in AUB. The OnDeserialized hook is empty, so nothing rebuilds AUB when the object is loaded again. I plan to store the degree value in m_dAngleUI in the constructor, next to AUB, and recompute AUB from it in OnDeserialized. That way the radians always come from one source. I'm assuming m_dAngleUI is the serialized field and AUB is not serialized or is unreliable after loading; I still need to check how the two are marked. Any setter that changes the angle should probably update m_dAngleUI too, and I need to look at that.

In YEC, an index past the end of the list is reset to 0, but an index of -1 passes that check and would index TV with -1. I'll leave FP unchanged when the index is below zero, which matches the empty-list case, and update the comment. Tests should cover a save/load round trip, where 90 degrees gives about 1.5708 in AUB, and a YEC call with index -1 and a non-empty axis list, where FP stays as it was and nothing throws.